The example program prints two dropdown lists, the static pages and the lead statuses, each with its own copy of the same header-and-loop code that writes value, text and a selected marker. Both copies are meant to produce the same output format and should not be able to drift apart, and adding a third list should not mean pasting the loop again.

Right now Main writes a title line and then loops over pages.StaticPageList, printing each item's Value, Text and a " (selected)" suffix when Selected is true. Then it does exactly the same for new SellYourEquipmentViewModel().listStatus with a different title. The two blocks are character-for-character the same apart from the title and the source sequence. I'll pull that into a small static helper that takes the title and a sequence of items, and have Main call it twice. The output should stay the same: same title text, same two-space indent, same format string.

The items expose Value, Text and Selected, which matches SelectListItem. I'll type the parameter as IEnumerable<SelectListItem> and add a using for System.Web.Mvc. That assumes both StaticPageList and listStatus can be passed as IEnumerable<SelectListItem>, for example as a List<SelectListItem> or a SelectList. That needs checking in the view models. A generic helper with a lambda for formatting would be overkill for two identical callers. The Quote validation loop below keeps its own format, so it stays as it is. A check should confirm that the console output for both lists is byte-identical to before, including the selected marker.